Item, equipment and quest strings that are already strings get `.ToString()` called on them before `.Split(...)`, and this happens across the codebase. In Player that is the equipped-item and bonus-stat parsing. The extra call is noise that suggests the values might not be strings, and it makes the parsing code harder to read. Clean these call sites up so they split the strings directly, with no change in behaviour.

In Player, the equipped-item handling splits `playerEquipped` on '|', then calls `.ToString()` on the chosen entry before splitting on ','. It then calls `.ToString()` again on field [6] before splitting the bonus stats on ';'. The same happens in the equip/unequip paths and for `splitz2[6]` built from `tempItem`. Every one of these is already a `string` taken from a `string[]`, so `ToString()` returns the same instance and does nothing. The fix is to drop those calls. I'm not adding helpers or changing how fields are parsed, because the point is readability with identical behaviour.

Edge cases stay the same. An empty slot or an entry with fewer than seven comma fields still throws an index exception on `splitz[6]`, as the existing comments say. A bonus code with no ':value' part still fails on `bonusSplit[1]`. A null element would now throw at `.Split` where it used to throw at `.ToString()`, so the exception type is unchanged. The same cleanup covers QuestHandler, MainMenu, BuildHero, Combat, HUD and NPCHandler. In BuildHero there are also `Convert.ToInt32(itemNum)` calls to drop, which probably relies on `itemNum` already being an int. That still needs a look. A test should parse an equipped item string such as one with "1:5;3:2" in field six and check the stat deltas are unchanged.